The generated game scene lets a player equip artillery-slot guns and swipe-fired special weapons through the shop, but the battle scene cannot back them. Only the reload prefab and the vehicle bullet are registered as weapon prefabs. Equipping the mortar gun, tank gun, flame gun, grenade or mortar shell therefore gives nothing usable in battle. The special-weapon buttons also sit at depth zero instead of the units' depth, so touches there may not reach them. Each of these items should fire and do damage as intended, and battle tests should be able to exercise them.

Right now the scene builder registers only two entries in WeaponPrefabs.prefabs: the reloading prefab and a "bullet_vehicle" bullet with a 30 area radius. The plain "Bullet" prefab with no area is built after the Pools setup and is not in that list. When the battle looks up the prefab for an equipped heavy gun or special weapon by its id, there is probably nothing to find. That matches the shop ids I want to cover: mortar_gun, tank_gun, flame_gun, grenade and mortar_shell.

BulletPrefab always adds a plain Bullet component. The mortar gun needs a MortarGunBullet with a shadow sprite, so I'll make BulletPrefab generic over T : Bullet and keep the old non-generic signature as a thin wrapper, so existing callers don't change. When the component is a MortarGunBullet, I assign its shadowPrefab from a small "Shadow" sprite. The cast goes through Bullet, because a generic T can't be cast straight to a sibling type. I'll also give area bullets a speed of 6 where the radius is set. Nothing else in the shown code sets a speed for them, and exploding shells probably need a definite travel speed.

For the guns, a single generic HeavyGun<T> helper builds the shared parts: a 60×60 sprite marked as a prefab, a barrel sprite, a flash transform and the bullet prefab. The type-specific wiring goes in "as" checks. TankGun gets a disabled trigger SphereCollider and an area sprite. FlameGun gets a looping "Flames" effect parented under the gun, plus a child collider object on FlameGunCollider.LAYER_FLAMEGUN at UNIT_Z. That collider is scaled to 160×420 with a 1×1×60 box trigger and points back at the gun through FlameGunCollider. I could write one builder per gun type instead. The generic helper keeps the common parts identical, though, and the branches stay small.

SpecialWeapon<T> where T : BunkerWeapon builds the swipe-fired items. It gives each one a sprite, an "Overlay" child sprite and an exploding bullet named after the item with a 40 radius, and sets fireSound and hitSound. BunkerWeaponMortar goes through the same helper. To reuse the plain Bullet for the tank and flame guns, I move the creation of `bullet` above the WeaponPrefabs block. The mortar gets its own MortarGunBullet with a 50 radius.

Separately, the special-weapon ButtonToSwipe objects sit at z = 0, while the crosshair setter and units use UnitSpawner.UNIT_Z. I'll move them to UNIT_Z so their depth matches the units and the crosshair setter, which probably matters for which touches they receive. The component types used here, such as MortarGun, TankGun, FlameGun, FlameGunCollider, BunkerWeapon, BunkerWeaponMortar and MortarGunBullet, need their fields to exist with these names and types: tgCollider, areaSprite, flames, colliders, collidersHolder, shadowPrefab, overlay. I still need to check each of them.

The tests should equip each item into its slot and act through the real inputs. A tap on the artillery button should make the mortar's shells kill a soldier at its target, then block auto-shooting until it reloads. The tank gun should hurt only the nearest vehicle. The flame gun should kill infantry in front of it and leave a distant unit alone. A grenade dragged from its button should kill what it lands on, spare others, and show the overlay reloading, with a second drag not firing yet. A dragged mortar shell should take at least two shells' worth of damage from a tank. To keep this short, the harness's StartBattle should accept "id@SLOT" strings and equip them before loading.